On the customer and supplier settlement tabs, saving with no settlement mode selected shows "Please Select Settlement Mode" but then carries on. The save can go through using amounts left over from an earlier save. Separately, the day-book reference number for a customer receipt ignores the session. If another session has its own Receipt numbering row for the same location and firm, the receipt can pick up that session's prefix or counter. An empty mode should stop the save outright, and receipt numbers should come only from the current session's numbering.

Today the customer save branch checks `cmbSMode.Text` for emptiness, shows the message and focuses the combo, but the `if` has no exit. Control falls past the `else` and reaches the customer-code check, with the amount fields still holding whatever they last held. The supplier tab behaves the same way with `cmbSSMode`: it shows the message, then still reaches the supplier-code check. The fix is to leave the method right after focusing the combo in both places. There is nothing to undo at that point, because nothing has been written yet, so a plain `return` is enough. I don't want to restructure the nesting just for this.

The numbering problem is in the customer branch that builds the day-book reference. It reads `Ref_Auto` and `Prefix` for the 'Receipt' transaction type filtered only by location and firm. When `Ref_Auto` is 1, it reads `MAX(Reference_No)` under the same filter. With rows for several sessions, the first row returned may belong to another session, and the MAX takes in every session's counter. The counter that gets advanced afterwards is this session's row, so the number shown and the number stored can drift apart. The 'Payment' lookup on the supplier side already filters by session, so I'll follow that pattern. I'll add `Session=@Session` to both Receipt queries and bind the existing `session` value the same way `@Firm` is bound. I could keep the current queries and pick the right row out of the DataSet in code, but the MAX still needs the filter in SQL, and matching the Payment lookup is the simpler choice.

Edge cases: if the current session has no Receipt row, or `Ref_Auto` is not 1, `prefno` stays empty, just as it does now for a missing row. This change only narrows which row is found and does not add a fallback to other sessions. That is intended, because borrowing another session's numbering is the bug.

The comment near the supplier Payment lookup says the overwritten `refno` is the customer 'AR Receipt' prefix that the next customer save uses. I still need to confirm that the customer tab reads its 'AR Receipt' prefix again before it shows a receipt number. If it does, I'll correct that comment rather than change any code. The comments next to the two mode checks and the Receipt query also need rewording to describe the new behaviour.

For tests, the helper that reads a counter from `APOS_Transaction_Type` has to filter by session too, or it may read the wrong row once several sessions exist. The customer save, modify and cancel test should insert a Receipt row for another session, with a different prefix, a higher `Reference_No` and `Ref_Auto` of 1. The day-book entry should still get `DR1`. Another test should leave the mode empty on each tab, press save, and check that only the mode message appears and no settlement, day-book or bank row is written.